On the home screen, Query1 can run again while an earlier call is still in progress. The overlapping calls then share the monthly call status data and the same recordset slot, so results can mix or be overwritten. The calls should run one at a time, so each completes on consistent data.

Query1 in ctrlHome is an async method. Once it yields at an await, another call can enter it, probably from a refresh or a selection change. Both runs then work on the shared _arrMonthCallstts array and on recordset slot 11, so one run can clear or fill data that the other is still reading. Wrapping the body in a lock statement won't work because the method awaits inside it. Instead I'll give the control a SemaphoreSlim with a count of 1 and await WaitAsync before the try. That way a second caller waits asynchronously and doesn't block the UI thread. The gate is released in a finally, so an exception, which the existing catch only logs, can't leave it held.

Edge cases: waiting calls queue up instead of being dropped, so a burst of triggers runs Query1 several times in sequence. WaitAsync is awaited without a ConfigureAwait(false) call, so the method should continue on the UI context as it does now. A test should start two overlapping calls and check that the second only begins after the first finishes, and that an exception inside still lets the next call proceed.